Pre-approving a permanence extension from the visa notification screen does not work: the procedure never reaches the conformity stage that follows evaluation. That screen also handles procedure types that are not visa applications, and for those the visa duration box is left empty. Officers need to pre-approve an extension, granting a number of days, and have the procedure move on to the next stage like a visa application does.

On save, after RegistrarPreEvaluacion, the form always calls RegistroDatosSolicitudVisa and passes Convert.ToInt32(txtDuracionVisa.Text). Only a visa application (IdTipoTramite 55) carries visa data. For an extension (type 56) the duration box stays empty, so the conversion probably throws a FormatException before ExpedienteRevisorCuliminar is reached, and the stage never advances. The fix is to guard the visa-data step so it runs only when IdTipoTramite is 55. I could default the empty text to zero instead, but that would save visa data that makes no sense against a procedure that is not a visa. Skipping the call matches what the data means. Whether other types besides 56 go through this path, and whether they need anything of their own at this point, still needs a look.

The test should drive the real flow for an extension. It loads the pending extension LM240000104 and puts its current stage at 46. It registers stage sequences 4 and 5 (46, then 75) for type 56, types 30 into txtDiasOtorga, presses cmdGuardar, and answers Yes to the confirmation. Then it asserts that the procedure's stages include 75 with Estado "I". That checks the extension actually moves to the stage that follows, not just that the save finishes without an error.